In updateMaintenceInfoEmpty, the local that holds the "empty" station marker is named strVIN, so it reads as if a vehicle VIN is being written into the three station columns. Rename it to say what it holds. This avoids misreading when maintaining the station-clearing logic, and behaviour must not change.

The method builds one update on MaintenanceInfo that sets Station1PartID, Station2PartID and Station3PartID for Id=1 to the literal "empty". It then returns the result of SQLiteHelper.ExecuteNonQuery. The value sits in a local called strVIN, which is probably a leftover from a sibling method that writes a real VIN. Here it is misleading. The comment above already explains that the marker is a fixed literal and that the move methods treat any value containing "empty" as a free station, so the variable name is the only thing saying otherwise.

I rename it to strEmpty and leave both the literal and the SQL text alone. I considered inlining the literal into the string, but that would repeat it three times and make a later change of the marker easier to get wrong. The name is local to this method, so nothing else needs to change. A test should confirm that after the call, all three station columns for Id=1 hold exactly "empty" and the affected-row count is what it was before.